After the company name is entered in the first-run company dialog, the running program still returns the old (missing) "Company" setting on Mono. Only a fresh start picks up the new name. The company test only checks a new start, and it cleans up by overwriting the .config file, which leaves the running process stale. The main window also has no tests. Logging in should happen when the main window loads, so that both start and Log Out ask who is working. The role-based ribbon and every ribbon button then need test coverage.

Today the company dialog adds "Company" to the app settings, saves the configuration and calls ConfigurationManager.RefreshSection("appSettings"). It then closes with OK. The test clicks OK on an empty name and expects lblCompanyError to show. It then types a name and checks the value only inside a newly created AppDomain, which reads the .config afresh. Cleanup reads the whole config file up front and writes it back in finally. It also creates that AppDomain before the try, so a failure while creating it would skip the restore.

On Mono, RefreshSection does not drop the configuration it read at start-up. ConfigurationManager.AppSettings in the same process therefore keeps returning the old value. Writing the file back has the same blind spot: the file changes, but the in-memory configuration does not. My fix in the dialog is to reach the private static "configSystem" on ConfigurationManager and clear its "cfg" instance field, so the next read loads the file again. Every step uses null-conditional access. Where those fields do not exist the lookup yields null and nothing happens, and RefreshSection still does the work. I prefer this to restarting or caching the name elsewhere, because every caller already reads ConfigurationManager.AppSettings.

The test has to pin this down. Right after the dialog it should assert that ConfigurationManager.AppSettings["Company"] equals "Next Start Motors" in the current process. It should still keep the fresh-AppDomain check, now created and unloaded inside the try. For cleanup I record the setting before the test and, in finally, run the dialog again with that value through a small helper that types and clicks OK. That way both the file and the in-process cache end up where they started. One case needs a look: if no company was set before, the restore would type an empty name, which the dialog rejects.

In the main window, frmMain_Load should first show the Authenticate dialog and call Application.Exit and return if it is not OK. The comment in that handler already notes a second run after Log Out. With the login there, start and Log Out both ask who is working. MakeAllVisible then undoes the previous role before RestrictAccess hides items. I also make the company dialog a little taller, from 80 to 85, probably so the error label fits.

For the main window tests I use the SqlServer collection. The constructor inserts a user named after each of "Super User", "Sales Executive" and "Entry Clerk", with password "pw", when missing. A Start helper shows frmMain and answers the login. The role test checks that Super User does not see btnSetup but does see rbReport. It logs out through the btnLogout item of buttonItem1's menu as Entry Clerk, then checks Authenticate.Role and that rbReport is hidden. Logging in as admin must bring back btnSetup and all four ribbon bars, which is the stale-hiding case the load comment warns about.

The second test clicks each screen button and checks the type placed in splitContainer's Panel2. It expects the setup menu to hold exactly the sixteen Param screens in order. It opens every available report item, both top-level and under btnParameters, records each window's type, closes it and compares the whole list. btnSaleInvoice is left out of that loop and checked separately: it should open a dialog titled "Sales Invoice", which the test cancels.